The manual discovery scan, in both the Windows and Mac versions, uses misspelled identifiers: "Serch" for search and "IPAdrr" for the address being probed. The Mac side also has a "ClonintTmp" misspelling in the temporary-file cleanup. The misspellings make the code harder to search and read, and they invite new code to copy them. The Mac manual discovery controller exposes one of them as a public property that other controllers read. The names should be spelled correctly everywhere. Scanning, model lookup, list population and cleanup must behave exactly as before.

The Windows search loop builds each candidate address from S1, S2, S3 and an incremented last octet. It holds the octet in serchIP4 and the address in IPAdrr. It shows "Checking... " plus the address in Status_Label, probes it through Add_Discovery on a background task, and then resolves a model name into Serch_Model_Name. That lookup checks the built-in table first, then Main.auto_Table, and reads the setting file only when both tables miss. A name that is still unknown is skipped. Any other name goes to main.ManualDiscovery_Add. Every use of the misspelled names sits inside this one method, so on the Windows side I can rename the locals to searchIP4, IPAddr and Search_Model_Name without touching anything else.

The Mac side needs more care. There IPAdrr is a public property on the ManualDiscovery controller, and a Start handler in another controller reads it as discovery.IPAdrr. The comment near IStartClick names it too. Renaming the property therefore means updating the subscriber in the segue handler, or the build breaks, and that comment with it. I'd rather fix the name at its declaration than keep an old-named alias. An alias would leave two spellings alive, and the property probably has no external consumers that need it kept. I'll still search the whole solution, storyboards included, for any other IPAdrr, Serch or Clonint use before I rely on that. Any binding by string name would not show up as a compile error.

The DeleteTemporaryFile locals filepath_ClonintTmp and filepath_ClonintTmp_xml belong in the same cleanup, so I'll rename them to filepath_CloningTmp and filepath_CloningTmp_xml. Only the identifiers change. The file names they point to, cloning_temporary.zip and cloning_temporary.xml, and the CachesPath they are built from must not change, or the cleanup would silently stop deleting the real files. The same rule covers the lambdas. They capture the renamed address local in Add_Discovery and Read_Setting_File, and every capture has to follow the rename so each probe and setting-file read still gets the address for the current iteration.

No behaviour should change, so a successful build on both platforms is the main check. Beyond that, a manual discovery run over a small address range should still show each "Checking..." status. Found units should still appear in the main list with their model names, including one whose model comes from a setting-file read and is then recorded in auto_Table. On the Mac, the Start event should still hand the right address and model to ManualDiscovery_Add, and leftover cloning temporary files in the caches folder should still be deleted.